The sale-discount check in the front-of-register code no longer lines up with the sale-condition table adapter. `ObtemCondicaoVendaPorCliente` hands back its typed table, but the caller expects a list of `VoCondicaoVenda`. The discount path should build and work again. Customers with sale conditions must still need the extra permission 5103, without being blocked outright.

Right now the discount flow loads the customer with `ObtemDadosCliente`. It then asks `CONDICAO_VENDATableAdapter.ObtemCondicaoVendaPorCliente` for that customer's conditions, passing the customer id, the trimmed class and the server date. The result goes into an `IList<VoCondicaoVenda>`. The adapter method probably returns `dsCondicaoVenda.CONDICAO_VENDADataTable`, so that assignment doesn't type-check. I could map the rows into `VoCondicaoVenda` objects, but the comment says only the presence of conditions matters here: it adds permission 5103. A mapping step would be code with no purpose. Declaring the variable as the typed data table is the smaller fix.

Below this point I still need to check how `condicoes` is used. A typed table exposes `Count` and indexing, but enumerating it yields rows, not value objects. Any member access there has to match the row columns. The code also assumes `dtCliente[0]` exists. A test should confirm that a customer with conditions triggers the 5103 requirement, and that one with an empty result does not.